Radial (path) gradients with more than two colour stops render inverted: the stop meant for the centre ends up at the outer edge, and uneven stop spacing is mirrored. Linear gradients look right. Also, a gradient loaded from saved data probably does not get its stop count back.

Right now one `ColorBlend` is built from `_colors` and `positions` and given to both brush kinds. For the path brush it is assigned only when `count > 2`. A linear brush reads blend position 0 as the start. A path brush reads position 0 as the boundary and 1 as the centre, so the shared blend flips the radial gradient. I'll leave the linear brush alone. For the path brush I'll build its own blend: colours reversed, and positions reversed and mapped to `1 - pos`. Reversing only the colours isn't enough. The positions must still rise from 0 to 1, and uneven spacing must be mirrored along with the colours, not kept in place. After this, the centre shows the first stop and the edge shows the last. The two-stop case stays unchanged, since it never assigns `InterpolationColors`. I'll also reword the comment above the blend so it no longer says both brushes get the same blend.

Separately, the loading code reads the stops inside the `try` block but never sets `Count`. I'll assign it from `info.Int1`. Whether the `Count` setter resizes or clears `_colors` still needs a look, so loaded colours aren't lost.

A test should draw a three-stop radial gradient with uneven positions. It should check that the centre pixel shows the first stop and the edge shows the last, and that the middle stop lands at the mirrored radius. It should also check that a saved gradient reloads with the same stop count.